The refund-window UI tests are unreliable. When the refund window's Load opens the stock dialog ("更换票据") on a form that has not yet been shown, the test's actions run against the refund window, and close it, too early. Some tests also insert their rows before the main window is created, so anything main-window start-up does can interfere with that data. The stock-dialog test also assumes "更换票据" is always the first message seen. These tests should drive the refund window only once it is really up, and should pass whatever order start-up work happens in.

Today the RefundWindow helper watches for forms as they appear. When it meets a frmReturnTicket, it runs the test's act delegate on it, keeps any exception to rethrow later, and closes the form, all in the same step. Forms that are not refund windows go to the onOther callback. This works when the refund window comes up clean. It breaks when the window's Load handler opens the stock dialog, frmInsteadTicket, because at that moment the refund window is still loading. The helper sees it, acts on it, and closes it before Load has finished. Things the test reads, such as the labCurrentTicket text in WithoutCurrentStockTheChosenBatchBecomesCurrent, then reflect a half-built window, not the state after the stock choice.

The fix I want is to make acting on the window conditional. If a frmInsteadTicket is among Application.OpenForms when the refund window turns up, the window is still inside Load. In that case I wrap the act-then-close sequence in one local action and attach it to the refund window's Shown event, so it runs once the form is actually displayed. Otherwise it runs immediately, exactly as now. I keep the try/catch inside that action so the exception capture and the ExceptionDispatchInfo rethrow behave the same on both paths. I considered always waiting for Shown. But the helper may already be seeing the form after it is shown in the plain case, and then Shown would never fire for the handler. Checking for the stock dialog targets only the case that is actually broken.

Once the dialog interleaves with the refund window, the order of reported texts is no longer something I want to pin. Asserting that seen contains "更换票据" states what matters: the stock dialog appeared. Asserting it is seen[0] also fixes when it appears relative to other messages. The test still checks the label text ("9100001") and the tp_UseState of the old batch, so it still proves the chosen batch became current.

The second strand is order of setup. Several tests call Setup, Ticket, Stock or raw Sql first and only then create the main window with Ui.Main(). Whatever creating or fetching the main window does at start-up probably touches the same tables or session state. So I move Ui.Main() to the top of every test in this class: the two refund-formula and group tests, the refusal test, the seat-map repair test, both stock tests, and ShowsTheDaysTakingsOfASeller. Then each test hands that same main to RefundWindow or Ui.Menu. The test's own inserts then come last and are what the window reads. This costs nothing where start-up is harmless and removes an ordering dependency where it is not.

The day-takings test works with a fixed day string, "2020-03-05". Alongside this, the date picker dtpdate on a sell-management form gets a custom "yyyy-MM-dd" format. Whether that picker is the one frmDayStat uses still needs a look. If it is, its displayed date will match the strings the test inserts with.

Edge cases: the deferred path must still close the refund window, or the helper would wait forever. Placing r.Close() inside the shared action keeps that. An exception thrown from act inside the Shown handler has to surface in the test, not in the message loop, and capturing it into error covers that. ClosingTheStockDialogWithoutAChoiceDoesNotReopenIt exercises the deferred path with the dialog dismissed. The choose-a-batch test pins that the label reads the new batch only after the dialog has finished.